When a user switches the add-in's language, the dialogs raised during the licence check still show English or the system language, because they run on another thread. Every window the add-in opens should follow the chosen language.

SetCultureName sets CultureName, CultureName2 and Language, and stores the choice in the registry through RegEdit. It also sets Thread.CurrentThread.CurrentUICulture. MultiLang follows the UI culture, so only the thread that calls SetCultureName picks up the language. The licence check's dialogs run on its worker thread, which keeps the process default UI culture and so shows the wrong captions. I could set the culture by hand inside the worker, but then every thread started later would need the same step. Setting CultureInfo.DefaultThreadCurrentUICulture to the same ci fixes this once for all threads created after the call.

It does not reach threads that are already running. So the setting must be made before the check's worker starts. I still need to confirm that order at startup. The summary comment should say the culture now also applies to later threads. A test should switch the culture, then start a new thread and check that its CurrentUICulture and a MultiLang string match the choice. It should also check that an unsupported culture still falls back to English on that thread.